The red-packet bubble in the chat workspace is a crude placeholder: a flat orange-red box with two white text lines. It ignores the fuller design the view already has for red packets, with an inactive (claimed or expired) look, a divider and a brand footer. Red-packet messages should render with that richer bubble, and a finished packet should look dimmed so users can tell it apart from one they can still open.

At the moment the body selector's RedPacketTemplate is an inline FuncDataTemplate. It builds a 220-wide Border with a fixed OrangeRed background, binds RedPacketTitle and RedPacketStatusText in white, and attaches OnRedPacketMessagePointerPressed for taps. The class already has CreateRedPacketBubbleInactiveArtwork and a fuller bubble builder nearby. That builder adds an overlay that looks up the "RedPacketBubbleInactiveArtwork" resource, wrapped title and status text, a divider and a footer. None of it is used, so I'll drop the inline lambda and point the selector at CreateRedPacketMessageTemplate. First I store the artwork brush in Resources, because the overlay's FindResource call needs it to exist before any bubble is built.

The richer builder binds names that don't match this view model: IsRedPacketInactive, RedPacketTitle, the *Foreground brushes and RedPacketFooterText. I'll repoint those to members I expect ChatMessageItemViewModel to have, such as IsRedPacketDimmed, RedPacketGreeting and the *BrushValue properties. I still need to check each name, because a wrong binding path fails silently. The scroll and older-page code above it belongs to a different message list and doesn't compile here, so it goes behind a conditional. I also need to confirm the new template still wires the pointer-pressed handler so tapping still opens the packet. A test should check that the overlay shows only when the packet is dimmed, that the greeting and footer texts bind, and that a click reaches the handler.